The Wild Hunt quarry card names character statuses (Good, Wounded, Carried) that don't match the statuses the rest of the card set is settling on. It should use the shared status names so that choosing and carrying off a party member works like the other cards.

Today the card starts at a random member and walks forward, wrapping modulo PartySize, until it finds someone who is Good or Wounded. Once it has taken more than PartySize steps it gives up, and per the comment nobody is carried but text 14 still shows. If a member was found, it marks them Carried and stores them in Chosen[0]. The other cards are moving to one vocabulary: Able, Unconscious, Away, Dead and Empty. WolfPackOnTheTrail and LonelyMountainLake already use Away for a member who is taken out of the party. So I map Good to Able, Wounded to Unconscious and Carried to Away. A later step that looks for Away members should then pick this person up. That follow-up probably lives elsewhere and still needs a look.

The search logic, the step bound and the fallback when nobody qualifies stay the same. Only the status names change. A test should check two cases. With one Able or Unconscious member present, that member ends up Away and in Chosen[0]. When every member has some other status, no status changes and Chosen[0] keeps its old value.